The component that scene setup attaches to a helper object in two scenes (the one that also sets up the dummy and cameras, and Practice) has an unclear name, `riptextraSc`, on an object called "riptextra". Readers cannot tell what it does. The class and its scene object should be renamed to describe their purpose, with no change in behaviour.

Two scene builders create an object with `Obj ("riptextra", null)` and add `riptextraSc` to it: the one that also wires up the dummy, cameras and music, and Practice. The name is unclear. Judging by its `Start` and where it is spawned, it probably restores the time scale when a scene loads. I want the class and the GameObject to share one descriptive name, `TimeScaleReset`, so the hierarchy and the code read the same way. I am renaming rather than adding a comment because the odd name shows up in the editor, where a comment does nothing.

Unity requires a MonoBehaviour's file name to match its class, so the script file has to be moved along with the class. I need to keep its meta file so any serialized references still resolve. Before finishing, I need to search the project for other uses of `riptextraSc` and for lookups by the string "riptextra", such as `GameObject.Find`, since those would break silently. A test should build each affected scene and check that an object named "TimeScaleReset" exists with the component attached, and that time-scale behaviour is the same as before.